In the new-player guide, going back to a step that was already shown makes the highlight circle and pointing hand pulse wrongly. Each visit piles another endless pulse onto the same objects, so the breathing effect gets erratic. Revisiting a step should give the same single, steady pulse as the first visit.

setImageAnimate in Pop_NewGuide starts a DOScale on the circle's transform and one on the hand's transform. Each uses SetLoops(-1, LoopType.Yoyo), so it never ends by itself. Nothing stops those tweens before the method runs again. When a guide step is revisited with the same Image objects, a second infinite tween is added next to the first, and they fight over the scale. The existing comment already admits this stacking.

The simplest fix is to call DOKill on both transforms right before the new DOScale calls, so each object only ever has the latest pulse. This follows the Pop_Tips change, where pausing named tweens is also being replaced by killing them. Pausing would leave dead tweens behind. Tagging the tweens with an id would work too, but it is more setup than a per-target kill. One edge case: DOKill removes every tween on those transforms, so I should probably check that nothing else animates the circle or hand. I'll also rewrite the comment. A test should revisit a step and check that each transform has only one active tween.